The Sumo tests still carry their own private harness for starting a Sumo level and stepping it frame by frame: two scripted players, input sent up to the level's tick, presses on the wait-for-press states, and a log handler that records what the game sends with timestamps. A shared LevelDriver already does this job, so there are two copies of the same harness that can drift apart. The Sumo tests should run on the shared driver and keep their current behaviour and assertions, leaving one place to maintain the stepping logic.

Right now SumoTests nests a private class, SumoLevel, which implements ILogHandler. Its Running(seed) calls MatchHost.Run with Mode "Sumo", two players, no bots, the given seed and MaxFrames 1. It installs itself as Debug.unityLogger's handler and steps up to 2000 times until the server reaches GameState.Running, then asserts that state. Step sends every tick from nextTick through Server.TickId for both player ids. On CanFlipPostCard, CanSkipFlipPostCard or CanSkipGameControlsDescription it sends a Roll/RollDown press. Otherwise it sends the caller's input, or default, and then calls EngineLoop.Step. The handler records each formatted log line with Time.time, skipping "[Sender] SendGameState" lines. LogException rethrows. A static Flat helper gives the horizontal magnitude of a Vector3.

This is the same harness LevelDriver exists to provide, so keeping a second copy here means duplicated maintenance. Any fix to stepping, press handling or log capture would have to be made twice. I want both frame-driven Sumo facts, the rolled-hit/void-kill one and the tile-dropping one, to get their level from LevelDriver.Running("Sumo", seed: 1) and drop the nested class completely. The whole-match test uses MatchHost directly and does not need to change.

The tests call Flat without a qualifier, so I plan to add a using static LevelDriver rather than rewrite each call site. That only works if LevelDriver exposes a static Flat with the same meaning, the x/z magnitude. I still need to check that. The same goes for the members the tests use on the instance: Player(byte), Server, Step with a Func<uint, byte, TickInput>, SentAt and Sent. Their signatures and behaviour have to match what SumoLevel offered. The mode argument and the seed named parameter have to match too. The unused using of UnityEngine.PlayerLoop can go while I'm in the imports.

The edge cases are in the details the assertions depend on. The driver probably configures two players and no bots for Sumo by default, but I should confirm it, because a bot would change who gets hit and who falls. The press states have to include the same three GameStates, or the level will stall before Running. Skipping SendGameState lines does not matter for SentAt, which takes the first equal line. If extra lines were captured, that would not change the result, but losing the timestamp source would, so the driver should record Time.time the same way. LogException should still rethrow so that failures surface inside the test.

No new test is needed. The existing facts are the check. The hit test should still show the player thrown out of the ring and killed by the void with the roller credited. The tile test should still show tiles dropping from the edge in order and a player on a dropped tile dying with no killer. If either fails after the switch, it points to a gap between the driver and the old harness, not to a game change.